When the joypad button sets up its cloned, image-hidden overlay for pointer input, it overwrites its canvas reference with that clone. Afterwards, anything that relies on the canvas reference points at the overlay instead of the real canvas. The pointer down, up, enter and exit events should still be wired to the clone, but the button's canvas reference should stay as it was before setup.

Right now the setup clones an object, disables the clone's Image, and then assigns `aCanvas = aClone`. Every step after that uses `aCanvas`: it adds an EventTrigger if the object has none, then adds four entries (PointerDown, PointerUp, PointerEnter, PointerExit), each calling `SendMessage` with the matching `On…Delegate` method. `aCanvas` is not declared in this block, so it is probably a field. The assignment therefore looks like a shortcut that quietly changes shared state. Any later code that reads `aCanvas` to reach the real canvas will get the hidden clone instead, and that is probably where the wrong behaviour comes from.

The fix is to drop the reassignment and do the EventTrigger work on `aClone` directly. I could add a second local alias, but `aClone` already names exactly the object I want, so an alias would add nothing. The existing null check on the EventTrigger stays. That matters because a clone may inherit an EventTrigger from its source, and in that case the four entries should be appended to the existing one rather than a second component being added. The listeners and event types remain exactly as they are.

I still need to check the other uses of `aCanvas` in the class. If any of them quietly relied on it pointing at the clone, they would change behaviour and would need to refer to the clone some other way. A test should confirm three things after setup: `aCanvas` still references the original canvas, the clone carries one EventTrigger with those four entries, and pointer events on the clone still reach the delegate handlers.